Ships that a station's hull shop spawns appear around the world origin, not around the station. They should spawn on a ring around the shop module itself, so that they show up next to the station that owns them. This matters for any station placed away from the origin.

In the spawn loop of HullShopFunctionality, each manned ship gets a random angle, and its position is that unit direction times 14. The position is then handed to EntityFactory.Main.CreateMannedShipFromTemplate, which probably reads it as world space. So every ship lands on a radius-14 circle around (0,0), whatever the shop's real location. The error would be easy to miss if the main station sits near the origin, but it breaks for any other station, such as one placed with a console command far away.

The fix is to offset the ring by transform.position, cast to Vector2, so the ship spawns around the shop module. I keep the radius, the angle and the spawn arguments as they are. A test should build a station away from the origin, let the shop spawn ships, and check that each spawned ship is about 14 units from the shop module.